In this MPP authentication-request test, the ping-detected step on the SeriesStar phase starts the data transaction on the Primary coil but then sends the message to the PTx on SeriesStar. The transaction should start on the same phase as the message. Otherwise the test exercises a mismatched coil sequence and does not check the intended behaviour.

Right now the test sets `phase` to `CoilType.SeriesStar` and starts the test case with `startTestCase_MPP` on that phase. It then calls `Pol_UserInteractions` with `initiate_data_transaction` on `CoilType.Primary`, and after that sends `send_msg_2_PTx` on `phase`. The comment even describes this split as intended. For the test to be meaningful, though, the message has to go out on a coil where the transaction is already open. Starting the transaction on Primary probably means the SeriesStar message runs without a matching transaction. The result would then reflect the coil mismatch rather than the authentication behaviour under test.

I'll pass `phase` to the initiate call instead of hardcoding a different coil, so both steps stay tied to one variable and can't drift apart. I'll also rewrite the comment to match. The other calls in this block stay as they are. Other iterations or test files may use the same Primary/SeriesStar pattern; that still needs a look, but nothing else has to change here. When run, the test should show the transaction and the message on the SeriesStar phase.